The upgrade classes that zero-pad the accumulator and profile codes refer to database servers by confusing names: SS_SERVER selects the SQL Server statement, while SQL_SERVER selects the MySQL one. Other files use yet other names. The server identifiers should read as SQL Server and MySQL everywhere, so that each padding branch plainly matches its dialect and the upgrade code builds against one shared set of names.

Both padding steps in this class switch on IDB.CurrentServer. Under SS_SERVER they run REPLACE(STR(col, 9), SPACE(1), '0'), which is SQL Server syntax. Under SQL_SERVER they run LPAD(col, 9, '0'), which is MySQL syntax. The label SQL_SERVER on the MySQL branch is misleading. Sibling classes say SQLServer and MySQL for the same cases, so the enum members are spelled two ways. The clean fix is to rename the cases to SqlServer and MySql, matching the dialect each branch emits. I keep the SQL text, the IdAcumulador and IdPerfil columns, and the default branch as they are. The comment says unknown server types report success without padding, and that behaviour should not change. Swapping the SQL between branches is the wrong fix: the statements are already correct, only the labels mislead. The import of CommonData.ConditionalBehaviours also becomes a using static. That is probably because it is now a type rather than a namespace, and ServerType is probably reached through it.

The same rename has to go into every upgrade class that switches on ServerType. That includes the ones that qualify it as BD.ServerType. The enum declaration itself needs a look, to confirm that the members are really called SqlServer and MySql. A test should check that SqlServer gets the STR/REPLACE update and MySql gets the LPAD update for both columns. It should also check that an unrecognised server still returns true without running any update.